The Ranger skin, the second skin in the shop, costs 500, half of a new player's balance. It should cost 100 so new players can try a skin cheaply. The shop label and the amount charged on purchase must both show the new price.

The skin shop test opens the shop, moves to the Ranger entry, and expects the label "Ranger|500". After buy and confirm, it expects 500 money left. That means the profile starts this flow with 1000. It then checks that skin 1 is owned and, after going back, selected. Lowering the price to 100 shifts both numbers: the label becomes "Ranger|100" and the balance after purchase becomes 900. The ownership and selection checks stay as they are.

The price itself is probably set in the skin data or config outside this test, so I still need to find and change it there. Only editing the assertions would make the test fail against a shop still charging 500. The test should keep checking both the shown price and the money actually taken. That way a mismatch between the label and the charge shows up. I also want to check whether other tests or UI text depend on the old 500.